In the deep tornado suction step, the local names for the outward pull, the push from a closing eye, the inward drag from a retreating eye and the sideways follow are misleading. They are boardSpeed, components, boat, cushion and relative, and none of them says what the value means, so the comments beside them are the only guide. Anyone tuning the suction has to work out each term's role before touching it. I want the names to match what each term does, with behaviour left exactly as it is, so the displacement formula reads the way the comments describe it.

Right now the suction step takes the player's controller velocity along the outward direction and stores it as boardSpeed. It builds a suction factor from proximity and that speed, blends it toward a release factor by the sprint escape amount, and scales the result by budget into a value called components. Then it works out boat, the outward push that applies only while outward speed exceeds a quarter of speed and the eye is closing in. Next comes cushion, the inward drag from a retreating eye, capped at 0.75 budget. Last is relative, 34% of the eye's sideways drift, capped at 0.45 budget. The displacement is outward times (boat minus components minus cushion) plus relative. The numbers are fine. The names simply don't describe the quantities, and "cushion" even suggests the opposite of an inward drag.

I'm renaming, not restructuring. The new names are outwardSpeed, pull, push, drag and drift, so the final line reads as push minus pull minus drag plus drift, which matches the comments above it. I considered pulling the terms into helper methods, but that spreads a short, tightly coupled calculation across the file for no gain. The renames stay local, so every expression, constant, clamp and condition stays identical, including the 0.25f threshold, the 0.52f factor and the IsSafeFloor midpoint and end checks. I need to make sure none of the new names clashes with another local or field used in this method. "drag" and "push" are common words, so that needs a quick look.

No other file should need changing, because these are locals. A test, if one exists for this step, should pin down that displacement for fixed inputs is unchanged. Useful cases are sprinting outward with a closing eye, a retreating eye with no escape, and pure sideways eye motion hitting the 0.45 budget cap.